A UI test closes the page as soon as processing stops and the stop-by-user message is logged. The run may not have finished and saved its session yet, so the test is flaky. It should wait until the run has fully ended before closing the page.

Right now the test clicks BtnProses to stop the run. It then waits until the session's IsProcessing is false and the logs contain Texts.StopByUser, and then calls Ui.Close. Those two signals can both be true before the run's loop has actually seen the stop and written its finishing work, including saving the session. So closing the page races with that last save. I want an extra condition that is only true once the run has truly wrapped up. Texts.ResultFinish in the logs seems like the right marker, because the run probably logs it only after its loop exits and the session is saved.

I'll add that condition to the same Ui.WaitFor and keep the existing checks. I'll also add a short comment on why the test waits for it. The test should pin down that the page is never closed before the finish message has been logged. No production code needs to change.